The DashBoard add-in still carries the old FentaRen branding and server binding. The web-service proxy namespace the code imports is named after the FentaRen server. Every "Error#2: Unknown MS Project file error" dialog, and every failure message for adding or deleting a task or resource, tells the user to "contact FentaRen". The product now ships as LiveProject, so these messages send users to the wrong party. The code should use the LiveProject server proxy, and each such message should tell users to contact LiveProject support. The rest of each message should read as it does now.

This file syncs pending changes into an MS Project file through MPXJ. It imports the generated service proxy through the `DashBoard.net.fentarenserver` namespace. Its catch blocks build a user-facing errorMessage and log it. The text is the same in every block: the error, then "Recommend to contact FentaRen and report the error", then "and leave this change pending for now." It appears in two generic "Error#2" handlers, in the add-task and delete-task failures, and in the add-resource and delete-resource failures. The add and delete failure paths also set results.ThereWasAtLeastOneError and return false.

The need is a rename. The service reference has become `DashBoard.net.liveprojectserver`, so the old using directive will no longer resolve, and the support contact in the messages must name LiveProject support. Nothing about the control flow is wrong. The logging, the error flag and the return values all stay as they are. Only the namespace and the contact phrase change.

The code suggests a tidier option: the identical sentence is concatenated in six places here and in several more across the sibling DashBoard files, so I could pull it into a shared constant or a localized resource. Sibling files are starting to import `MelnoTia.LiveProject.Localization`, which hints that localization is coming. I am holding off on that here. A literal swap keeps this step a pure rebrand, easy to review line by line, and leaves the wording identical in every file. Moving these strings into resources can follow as its own piece of work. I keep "Error#2: Unknown MS Project file error." and "leave this change pending" unchanged, since users and support may key on that text.

Several catch blocks wrap a plain concatenated string in string.Format with no arguments. I leave that form alone. It does mean an exception message containing braces could itself throw inside the handler. Changing that is outside a rename, but it is worth noting. Beyond this file, every other DashBoard file that imports the old namespace has to switch in the same step. That includes fully qualified uses such as `DashBoard.net.fentarenserver.TD_STATUS.ERROR`. The web reference itself has to be regenerated or renamed too, or the build breaks. After that, a search for "FentaRen" across the project should come back empty, and remaining hits in resources, settings and service URLs still need a look.

A test should check that each add and delete failure path here still sets ThereWasAtLeastOneError and returns false, and that every failure path produces an errorMessage that contains "LiveProject support" and not "FentaRen". The failure paths are the add and delete paths for tasks and resources, plus the two generic handlers. Forcing an exception from the MPXJ layer should be enough to reach them. A project-wide check for leftover "FentaRen" strings, together with a clean compile against the renamed proxy namespace, covers the rest.